The test suite uses a helper called Ok2 to check that an operation succeeded and return its OperateResult, separate from Ok, which returns parsed data. The name says nothing about what the helper does, and the tests are harder to read because of it. Rename it across the suite to something that describes what it does, without changing how any test behaves.

The stock tests use the helper in many places. It takes an OperateResult from calls like Proxy.Confirm, Proxy.Add and arrival.SaveBill, asserts that the call passed, and hands the result back. Tests then read GUID, CUSTOMERINFO or UPDATESTAMP from it, or pass it on to Undo. Ok2 reads like a second version of Ok and does not say that it returns the operation result. Passed says that, and sits well next to Ok. In this file the only caller is the first average-price out bill, out1.

I am renaming the helper rather than overloading Ok. Ok already handles the XML-returning calls, and an overload on the same name would make it unclear which check a given line runs. Every caller has to move in the same step, or the suite will not compile. That includes the numbered-bill, type-loop, auxiliary-unit, red-wash and arrival-order tests. Behaviour should stay the same, so the existing assertions are the test: they should still pass unchanged.

The shared base class is also losing its Today property, while the tests still call Today. That only compiles if Today is declared somewhere else, so I need to check that it is.